Renaming a wiring path, or adding a run to a path, looks right on screen, but the new path name does not reliably reach the server. After a reload, the segment and run can still carry their old path data. The same has to hold when the server is briefly unreachable: a run added to a path while the lost-connection popup is up should be saved once the connection returns and the retry runs. Path assignments are shared design data, so a change that silently fails to persist misleads everyone who opens the design later.

The property setter in the network layer compares the incoming value with what is already in `PropertyDictionary[key]`. It only reassigns and calls `SerializeObjectProperties` when `object.Equals` reports a difference. Path membership is probably kept in a collection that callers change in place and then hand back to the setter. In that case the "new" value is the very object already stored, `Equals` is true, and nothing is serialized. The node's attributes string stays stale, so the save carries the old path name. The existing run test could not catch this. It compared the stored `attributesString` with the node's own `attributesString`, and those match even when both are stale.

The narrowest fix is in the setter itself: treat any `System.Collections.ICollection` value as changed. I could make every caller clone the collection before setting it, but that is easy to forget at each call site. A deep comparison would also be useless, because when the stored collection and the argument are the same object the comparison can only say "equal". The cost is an occasional extra serialization when an unchanged collection is set again, which does no harm. Strings are not `ICollection`, so scalar properties keep the plain equality check.

The tests should look for the path name in what the server actually holds, not compare the node against itself. After a rename, both the segment and the run's node should have stored attributes containing "Riser B". For the offline case, I switch the test server to unavailable with `/test-admin/unavailable?on=true` and wait for the `LostConnectionPopup`. Then I add "Feed C" to "Riser" and wait until a `SaveAllNodes` message has been sent. After that I bring the server back, call `RunRetryTask`, and assert that the run's stored attributes contain "Riser" and that the popup closes.